The indicator's line-value accessors are both called `hi`, one overload reading and one writing, so the script-call handlers read as if they do the same thing. Readers cannot tell a get from a set without counting arguments. Give them names that say what they do.

Right now the four call handlers, CallSetLineValueAtShift, CallSetLineValue, CallGetLineValueAtShift and CallGetLineValue, all forward to `this.hi`. The compiler picks the getter or setter only by arity: two ints read `Data[line][index]`, and two ints plus a double write it. The name `hi` is unclear and hides that split. I'm renaming the two internal overloads to GetLineValue and SetLineValue, where they are defined, and updating the four handlers to match. The index math stays the same: `Data[0].Length - 1` for the current bar and `Data[0].Length - 1 - shift` for the shifted ones.

I'm not merging them into one method with an optional value, because keeping read and write as separate names is the whole point. Since both are `internal`, other callers in the assembly probably exist and still need a look and an update. A test should set a line value at a shift, read it back through the getter, and get the same double.